The valley's terrain and the procedurally built unit parts are drawn with materials that have no shader, so plain palette colours probably do not render reliably, and the terrain does not match the units. Both should draw with the project's palette material so each colour shows as intended and the look is consistent.

Separately, the mountain-pass shaping keeps its computed pass data in a static cache that lives across terrain instances. A second valley built in the same session can then carve its passes from the first one's mountain lines. Each terrain should shape its passes from its own lines.

Today AddMaterial builds every palette entry as `new Material((Shader)null)`, setting only the name and colour. This covers the terrain colours, the four blighted bands per corruptible material, and the owner colours. The mesh-part builder elsewhere does the same. A material with no shader probably renders as an error colour or not at all, so the colours never really show. I want each palette entry to start as a copy of a shared palette material, loaded with `Resources.Load<Material>("Art/PaletteShader")`, and then take its name and colour as before. That asset has to exist under that Resources path. If Load returns null, the Material copy constructor probably fails, and every palette entry fails with it. I also reword the CreatePalette summary so it says the colours come from the units' palette material.

The mountain-pass depression uses `outside`, from InverseLerp(150, 164, |x|), and returns 0 early when that is not positive. It then lazily fills the static `passRuns` from `mountainLines` through Runs and takes a nearest-squared distance. Because the field is static and filled only once, a later terrain with different mountain lines keeps the first terrain's runs. I could clear the cache on construction, but it is simpler to drop the cache and get the distance from PassDistance for the chosen side's line. The side is still line 0 when p.x < 0 and line 1 otherwise. At p.x = 0 the early return already applies. The floor width and the smoothstep shaping stay as they are.

A test should build two terrains with different mountain lines in one session and check that pass heights follow each terrain's own lines. It should also check that every palette material and built mesh part has a non-null shader and keeps its assigned colour.